In the code that restores saved values into a shape's Prop, User and Action cells, each write wraps `Convert.ToDouble(savedFormula)` in an extra `(double)` cast. The cast does nothing because the value is already a double. It adds noise and draws analyzer warnings. The restore calls should read cleanly while writing exactly the same values as today.

Each of the three restore blocks, one per section (`visSectionProp`, `visSectionUser`, `visSectionAction`), takes the cell at `get_CellsSRC` for `shpStart` plus the row offset and calls `set_Result("", ...)`. The value passed is `(double)Convert.ToDouble(savedFormula)`. `Convert.ToDouble` already returns `double`, so the outer cast is an identity conversion. It only adds clutter and is the sort of thing redundant-cast analyzers flag. I'll drop the cast in all three places so they stay consistent with each other. The `(short)` casts on the section index and row are different: those narrow `int` values to the `short` the API expects, so they have to stay.

Behaviour does not change. `Convert.ToDouble` still parses `savedFormula` and can still throw on bad input. The surrounding `try` with its empty `catch` still swallows that exactly as before, so unparsable saved values are still skipped silently. There's no new logic to test. The existing restore paths for property, user and action rows should round-trip the same numeric results, and a build is enough to confirm the overload resolution is unchanged.